Several data-loading routines store the row count returned by the data adapter's Fill call in local variables that are never read. These dead locals produce unused-variable warnings and clutter the code. The wanted outcome is the same behaviour with the pointless assignments gone.

In this method, the two calls to loLdcommon.moDataadapter.Fill keep their results in lu and lw, and neither variable is ever used. The code that follows works from loDatatable and loSubtable directly, looping up to loSubtable.Rows.Count - 1, so the return value of Fill does nothing. The same pattern repeats across the namespace in other routines: rows, n, n1 through n4, lnResult, lnFill, tnRec, i_ret, Recordcount, and one local actually named Fill. Each of these checks Rows.Count or iterates rows instead of reading the count. The clean fix is to call Fill as a bare statement and drop the variable.

I am not switching the checks to use the returned count, because Rows.Count is already used everywhere, and the returned count could differ from Rows.Count when a table already holds rows. Where a separate declaration exists, as with lnFill and tnRec, the declaration goes too. The bind-value calls, the empty-result handling and the connection handling all stay the same. No test should change. A build with no unused-variable warnings in these spots and unchanged query results is enough.